Spending gold in a unit above the highest group the player holds should simply fail. For example, taking "1C" from a balance of 5500 should return an empty result and leave the stored gold untouched, instead of breaking or corrupting the balance.

goldMinus parses the amount, then asks getSearchIndex for the index of its unit within goldList. The doc comment only covers one failure: a borrow with no higher group returns string.Empty. Nothing checks whether the unit index falls inside goldList at all. When the player holds fewer groups than the requested unit needs, the later work on goldList at that index probably reads past the end. I'll return string.Empty right after the lookup whenever goldList.Count is at or below findUnitIndex. This matches the existing failure contract, so callers that already treat an empty string as "can't afford" need no change. I'll also update the doc comment to name both cases.

Because the check runs before anything is subtracted, the balance is never touched. A test should load "5500", call goldMinus("1C"), expect an empty string, and confirm getDBSaveGold still gives "005500".